The leaderboard screen does nothing today. Opening it shows no entries, the refresh countdown never changes, and tapping a row goes nowhere. Players should see the ranked entries when the screen opens, along with a count of the seconds until the leaderboard is read again. The list should refresh itself once that time runs out, and tapping an entry should open that player's squad screen. A fresh read should not be requested every time the screen opens while the current one is still valid, so the server is not asked again for no reason.

At present `OnEnable`, `Show`, `OnLeaderboardQuery`, `OnEntryClicked` and `Update` are empty, so the screen never queries anything. The class already has a `leaderboard` holder that is reached through `.Value`, which probably keeps the last read across visits. It also has a `waiting` field, the `refreshText` label and `leaderboardEntriesList`. The data carries an `ExpirationTime` that can be compared with `GameServer.Instance.ServerTime`, so the server already says how long a read stays valid.

I plan to have `OnEnable` call `Show`. `Show` displays the cached entries when a read exists and `ServerTime` is still below its expiry. Otherwise it calls `QueryLeaderboard` with the default id, but only if `waiting` is false, so repeated calls never stack up requests. The callback clears `waiting`, and on success it stores the result in the static holder and shows the list. On failure it only clears the flag, which leaves the old data on screen. `Update` writes the remaining seconds into `refreshText`, clamped at zero, and calls `Show` once the value reaches zero or goes below it. Because of the `waiting` guard, that per-frame call sends just one query. Tapping an entry hands it to `LeaderboardSquadScreen.SetLeaderboardEntry` and then runs the "ShowLeaderboardSquad" transition. The squad screen now stores that entry and reads it on init.

One edge case needs a look: if the server returns an expiry that is already in the past, `Update` re-queries as soon as each response arrives. A test should pin four things down. A valid cache must show without any query. An expired cache must trigger exactly one query. The countdown must never show a negative number. A click must select the entry before the transition runs.